The visitor quest undercounts the equipment players own. It only counts assembled training equipment in the sports club room, but visitors use the club (the visitors' room). Gear placed in the club never counts toward these quests, so players cannot progress them.

GetEquipNotAssemblingCount asks EquipmentManager.GetEquipmentsCount for training-subtype equipment of a given id in RoomType.SportClub. It passes an array of allowed states so that gear still being assembled is left out. The room filter is the problem: visitors are in RoomType.Club, so the count should look there. The neighbouring GetVisitorsCountWantingThisEquip probably works from the visitors' side too, and the two counts are compared. I'll change only the room argument and leave the state list and subtype alone, then update the summary comment to name the club.

Before I settle on this, I need to check two things. Is SportClub still valid elsewhere, or is it being retired in the other files? Do other quest counters pass the same wrong room? A test should place assembled training equipment in the club and check that it is counted. It should also check that equipment still assembling in the club is not counted, and that equipment only in the sports club no longer counts.